Two small bugs in the list view. First, the debug information block for the last click prints the hover location on the line that should describe the clicked element, so the diagnostics mislead anyone reading them. Second, while a column is about to be resized, the wrong header is drawn hot. It should be the header whose border the user pressed.

In the debug dump, the block that reports on SelectionState.ClickedLastAt formats LookupString(21621) with SelectionState.HoverAt.Location. Its neighbouring line formats ClickedLastAt.Button. So this line is meant to report the clicked element, and it should read ClickedLastAt.Element. In the header drawing code, the ColumnBeforeResize case marks a header Hot when it is reference-equal to DoubleClickedLastAt.Element. That ties the highlight to whatever was double-clicked last, which can be an unrelated header or nothing at all. The header actually being resized is held in SelectionState.ColumnResize.ColumnHeader, so I compare against that. I keep the isColumnHeaderStyleActivated and colHeaderHotTracking guards as they are. I also add a short comment saying why this header is chosen.

A test should pin down a few things. Pressing a column border shows exactly that header as Hot in the ColumnBeforeResize state. No header goes Hot when hot tracking is off. The debug output line shows the clicked element, not the hover position.